In the search window, sorting the result grid by clicking a column header and then picking a row loads the wrong record. The row picked by position in the underlying table does not match the sorted view. Pressing Enter in the keyword box also produces a stray beep or keypress. Picking a result should always load exactly the record the user sees.

The method that returns the selected ID reads dataTable.Rows[dg_SearchedResult.CurrentRowIndex]. CurrentRowIndex is a position in the grid's displayed view. When the user sorts by a column header, the view order no longer matches the table's row order, so the lookup returns whatever row happens to sit at that position in the unsorted table. The fix is to index dataTable.DefaultView at the current row index and take its .Row, because the grid displays that view. That keeps sort and any filter in step without mapping indexes by hand. I then read the TargetTableName + "_id" column from that row as before.

Separately, the KeyDown handler for the keyword box calls tx_KeyWord_Enter on Return but leaves the key to pass through. I set e.SuppressKeyPress so Enter doesn't also reach KeyPress or ding. A test should sort the data source's DefaultView (for example "data_subject DESC"), click the second row, and assert the ID of the row actually shown there.